In the writer setup page, the output destination (the writer's IO controller) cannot really be edited. Changing a target setting such as the file name is not reflected back once the service saves it. Switching to another target type has no supported path either. The editor should stay in step with whatever controller the service returns after a save. Picking a different controller type should re-type the controller, clear the old properties and send the change to the service. Users should see the saved destination, not a stale one.

Today the component takes its setup from the store once through InitializeFormEditor, both in initialization and in ShouldRender. After that, Setup is the editor's own copy. When the store's WriterSetupSlot receives a new WriterSetupDto, for example after an update to the IO controller, the editor keeps its old IOController. The service's answer, such as a changed file name, never reaches the destination inputs.

I want to copy only the controller across and leave the options alone, because the options stay under the editor's control and overwriting them would throw away unsaved edits. I'll add TakeController and call it next to InitializeFormEditor in both places. It reads WriterSetupSlot?.Setup and skips if Setup is null or the saved controller is null. It also skips when the saved DTO is the same reference it last took from, which I track in _controllerSource, so it doesn't clobber the editor on every render. When it does take the controller, it JsonClones it, so the editor never mutates the store's instance. For a type change, OnControllerTypeChanged sets the new Type and an empty Properties dictionary locally. It then dispatches UpdateIOControllerAction with the TransformHash, the new type and empty properties, since the old properties belong to another target.

The test should cover a change to the filename input inside the writer-destination area. It should check that updateiocontroller is called with controllerType 1 and the new filename. It should also check that the input then shows the value the service returned. The fixture needs SupportedTypes and a filename in its IOController, plus a canned updateiocontroller reply.